The scene we build in code for the automated game tests has several pieces placed or sized so that play does not match what we intend. The knife-check zone reaches too far behind its anchor. Once the barrel is damaged, its remaining hit box is so low that the hero has to crouch to keep shooting it. Planes from the random-enemy gate enter far too high. The boss sits too deep in the level for a boss encounter to be reached sensibly. These values should be tuned so each behaviour can be exercised the way a player would meet it.

The scene builder makes every object by hand with Make, Box and Body, so all placement lives in literal numbers. Today the KnifeCheck trigger is 0.9 wide with its centre at -0.45, so it spans from the object's origin out to -0.9. The barrel's stage-two collider is 0.6 by 0.6, centred 0.1 below the barrel, so its top sits at about 0.2. Gate planes enter with deltaY 1.8. The boss, its sprite and its five guns are all built around x 44, with the guns 0.6 left of the body.

Each of these is a tuning problem, not a logic one. For the barrel I keep the bottom edge where it is at -0.4 and raise only the top, to a height of 0.7 centred at -0.05, so its top is near 0.3. A standing shot should then register on the damaged barrel. I make the knife zone narrower (0.5 wide, centred at -0.3) so it no longer reaches right up to the origin or as far back. I drop the plane deltaY to 0.45 so planes come in near the play line. I move the boss to x 30. The sprite and gun children are placed in absolute coordinates rather than relative to the boss, so I have to shift them by the same 14 units: sprite to 30, guns to 29.4. Otherwise they would be left behind at the old spot. I could make the children relative, but that touches how Make parents objects and is a larger change than this needs.

Tests that depend on these positions must follow. The boss test teleports the hero with Play.Put(40). That has to become a spot just short of the new boss, probably 24, and the test must still see isActive become true and four FollowBomb missiles appear. The barrel test currently pushes Vertical to -1 before firing. With the taller collider, that crouch should come out, and the barrel must still be destroyed by standing fire.

While checking placements, the debug helper that reports whether an object is alive only says "alive". Adding the object's position to that report would make tuning like this much easier to verify.